Several dialogs and editing paths of the protocol table have no UI tests. These are the autofill dialog, row doubling, the cell editors picked by column type (cable, fuse, RCD, failure code and the R37 row form), the cable editor, the standard row for new measuring points, the failure-code picker and the Kg editor of the continuity table. A regression in any of them, especially one that only shows under Mono, would go unnoticed. Add tests that drive these screens the way a user would. They must check what ends up in the table and in the settings or dictionaries, and must leave the shared data as it was before.

The test class already has helpers for opening a protocol, building a circuits table with a given number of rows, selecting a cell, grabbing a bitmap of a control and checking a layout. Almost everything I want to check now lives in private fields and private handlers of forms such as frmAutoWypelnienie, frmCableEdit, frmDefaultCode and frmKgEdit. Some of those members sit on a base class, for example the table's protocolTable plumbing or DataGridView's ProcessDataGridViewKey and SetCurrentCellAddressCore. A plain GetField or GetMethod with the private flags does not search private members of base types. So I need two small reflection helpers. They walk up BaseType using DeclaredOnly plus the existing Ukryte flags, and throw MissingFieldException or MissingMethodException when the name is not found. That way a typo or a rename fails loudly instead of returning null.

I'd rather not widen these forms' visibility just for tests. Reflection keeps production code untouched. I also won't open the autofill dialog through GetAutoWypelnienie, because that shows it modally. I'll build it the same way that method does: set owner and dgv, then call ZrobListeDoWypelnienia, AnalizujZaznaczoneKolumny and SetListaKolumnDoWypelnienia. With Name and Zs selected on three rows, the navigation list should have keys 0, 1 and 2. The points page and the value page should be visible and the fuses page hidden. OK should be disabled when every "use" box is unchecked. After OK with numbered text "Socket", a fresh dialog should offer "Socket" again. That last check writes to userProgramSetting, so I save frmAutoFillTextBox_Text first and restore it in a finally.

For DoubleRow I want the rule pinned down. Copying row 0 into two rows below only fills cells that are empty and adds no rows while rows remain. Fuse symbols F1 to F3 stay. Doubling the last row appends a new row. For the cell editors, I check the column Tag types of the cable, fuse, RCD and warnings columns, and that the R37 columns use EditTableRowForm. Enter routed through ProcessDataGridViewKey with Handled already set must not move down. A click on the current cell must not start edit mode. An empty clipboard must not count as table data, since Mono returns no data object, and AnalizaSchowka should answer "Unknown".

The cable editor test checks that the cores combo stays in column 1, row 2 of its TableLayoutPanel. It also checks that OK teaches the dictionaries a new type and section, and those entries are removed in a finally. The standard row of frmWirtualTable should expose the same cableCellList as the real table. A value pushed into it must show in Wynik next to the preset name.

Fuse and RCD insertion should fill name, characteristic, In, RCD type and Idn. I compare them with invariant culture so the decimal separator does not matter. GetFuseFromGroup should return the same fuse for the picker to start from. The failure-code picker reads from Program.bazaDanych.FalirueCode. To avoid touching the user's codes, I swap in a classFalirueCode built over a temp folder and the EN template, then dispose it and restore the original in a finally. A group heading must return null, and picking 1.02 must end up as the row's warning.

For Kg, the R30 header group panel must be at least as tall as the general-conditions control, which is an AutoSize issue under Mono. Adding and then editing an entry must store the value as 1.4 whatever the separator, must update the text, and must call the refresh callback twice. The entry is deleted in a finally.